On the webicorder viewer's Specials tab, Add To Favourites does not reliably keep the plot. The configuration database has nowhere to store a special favourite together with its output settings, so a viewer opened later cannot list it. ConfigDB.sdf files made before this feature existed lack that storage too. The wanted outcome has three parts. A special favourite is saved along with the details the user types into the prompt and the plot's output settings. Any viewer opened afterwards lists it. The usual config upgrade run brings older configuration databases up to date, so that existing installs get the feature without being rebuilt.

The test class covers tables that the databases gained late: tbl_AIDProblemPairs and tbl_PermNet in QDCData.sdf, and UnattachedMenus in ConfigDB.sdf. Special favourites in the webicorder viewer now need a table of their own in ConfigDB.sdf. It has to hold one row per plot code with the details text and the full set of output settings: the psv values, the main image's mono, type, height, width and folder, the second picture's settings, and the thumbnail's scale, mono, folder and type. Today neither the config creation list in MConfigCreate nor PatchClass makes such a table, so nothing saved on the Specials tab can outlive the viewer.

Two places have to make the table. MConfigCreate gains a CREATE TABLE SpecialPlots keyed on plotCode, so new configuration databases have it from the start. PatchClass gains step 42, and m_intTopPatchNumber moves from 41 to 42. That step checks Config.TableExistsInConfig first. If the table is missing, it creates it and reports completion. If it is already there, it reports "The SpecialPlots table exists." A database made new and then upgraded therefore does not fail.

I considered reusing PlotStore, which already holds plot names. Its three columns, with a 50-character PlotDetails, cannot carry the output settings, and widening it would change a table other code probably depends on. A dedicated table keyed on plotCode also gives simple re-save behaviour. As the creation comment says, a second save of the same code fails on the key and the code then updates the row. The save path in the viewer and the config class, including GetSpecialPlotList and SpecialPlotsClass, still needs a look to confirm it does exactly that.

The test has several awkward spots. The class's other test upgrades an older ConfigDB.sdf too, so I make a fresh older database with ConfigTests.Databases rather than rely on the order the tests run in. In the Finally block I make it again, so the other tests still find the older form. MGeneral's classConfig keeps its connection open, so after the upgrade run I replace it by reflection with a new QVSConfig on these databases. Add To Favourites raises a modal prompt for the plot's details. A timer answers it: it finds any modal form with a TextBox, types "Canyon", clicks the button whose text without the ampersand is "OK", and closes any other modal box so the run never hangs. The button tsbtnAddToFavs is not public, so I reach it through a non-public instance property and call PerformClick.

The class summary also has to change. It should no longer speak of "the three tables", and it should name SpecialPlots next to UnattachedMenus in ConfigDB.sdf. The viewer's Specials-tab code is probably where the prompt and the save live, and it needs checking alongside the config class.

The test should pin down three things. First, the upgrade report holds an entry with ItemData 42 and the message "All items in the patch were successfully installed.", which proves the step ran on an older database. Second, after I fill in station B206, network PB, channel EHZ, a picTrace tag, a main folder of "/plots" and a thumbnail size of 25, select tab index 3 and click Add To Favourites, a second viewer lists exactly "B206.PB..EHZ { Canyon }" in lstFavsSpecial. Third, the single stored plot returned by GetSpecialPlotList has MainFolder "/plots" and ThumbScaledValue 25, so the output settings really are kept and not only the name.